When an online order is picked from the lookup grid, its saved delivery charge is not loaded into the order form. For DHL orders, whose charge staff type by hand, the charge then gets lost or retyped. The form should show the stored charge and use it in the total.

The lookup handler copies ID, Status, Total, Payment_method and Delivery_Company from the selected grid row into Frm_Operations_Online_Order. It never copies Delivery_Charge. In the order form, load_grid sets the charge itself: 0 when items reach 200 or more, otherwise 4. For DHL it then blanks the charge and sets the total to the item sum. The save check makes a DHL charge mandatory, so reopening a DHL order forces staff to retype a charge that is probably already stored. The other file changes load_grid so that, for DHL under 200, it keeps whatever is in T_Delivery_Charge and adds it to the total. That only works if the lookup fills the field first.

I write the grid's Delivery_Charge into T_Delivery_Charge before T_Total. Setting T_Delivery_Charge fires its TextChanged handler, which adds the charge to whatever total is showing. Writing the total afterwards overwrites that, so the charge is not counted twice. The Delivery_Charge column name still needs a look against the lookup query. A null or blank value would make CDbl fail in load_grid. A test should reopen a DHL order below 200 and confirm the shown charge and total.